The game's test classes each carry their own copy of the same plumbing. Each one creates a temporary settings folder, seeds PlayerPrefs.txt, reads the file back, and clicks through the license, main menu and location screens. The copies have drifted apart. Some write tab-separated lines with \t escapes, one writes raw text with newlines, and others convert spaces to tabs. That makes the tests noisy to read and easy to get wrong. I want one shared way, reachable from any test, to seed and read saved prefs in a readable "type key value" form, and to reach the main menu, location list or level list.

Right now LifeTests has private Folder and Prefs helpers. Folder makes a fresh GUID directory under the temp path's atw-tests folder and writes each given line straight into PlayerPrefs.txt. Prefs reads the whole file back from run.SettingsFolder. Because the lines go in verbatim, every call site spells the tabs out, as in "s\tLevelStars\t0:3,...", and every assertion has to match tabs too. MenuTests, SpecialTests and LevelEndTests each do the same folder work inline or through their own helpers. They also each repeat the click sequence for the license, main window and Location0 ship part, with slightly different waits. SpecialTests even builds its prefs as one newline-joined string passed to File.WriteAllText.

The root issue is that this setup belongs with GameRun, which already owns SettingsFolder, not with each test class. I'll add a static GameRun.Folder(params string[]) that turns spaces into tabs on write, and an instance Prefs() that turns tabs back into spaces on read. The navigation steps become chainable instance methods that return the run: ToMainMenu, then ToLocations, then ToLevels. ToMainMenu does the license accept and "wait 1.5". ToLocations clicks MainWindow/Background and waits 2, and ToLevels clicks Location0/ShipPart and waits 2. Those waits match what SpecialTests and LevelEndTests already use. A base test class would also work, but LevelEndTests already uses a class fixture, and members on GameRun work from nested helpers like Droid without inheritance.

The space-to-tab mapping has one clear edge case. It replaces every space, so a pref value that truly contains a space can't be expressed this way. None of the values used today do, since they are comma lists, numbers and names like Dash,Combo. Prefs() has the opposite limit: a real tab inside a value would show up as a space. I'll describe the format as "type key value" in the doc comments so that is clear. LifeTests' test that checks LocationIndex mid-level waits only 1 after clicking MainWindow/Background, so it stays a raw Do call rather than a forced use of ToLocations.

Other files need work too. LifeTests drops its Helpers region and the System.IO import, and its call sites switch to GameRun.Folder and run.Prefs() with space-separated strings. MenuTests swaps ToMainMenu(new GameRun()) for new GameRun().ToMainMenu(), and its WithProgress calls become explicit "s LevelStars ..." folders. SpecialTests turns Progress into a string array. Droid then takes params extras, concatenates them onto Progress and uses ToLevels, so the vibration-off case passes just "i IsVibrationOn 0". LevelEndTests.Start keeps adding IsWatchedBasicTutorial and then calls ToLevels. System.IO imports go wherever they are no longer used. Other test files probably need the same sweep.

The existing tests are the check. SavedProgressSurvivesQuittingAndStartingAgain should still see its seeded stars, high score and revives. The LocationIndex assertions should still pass against the space-form Prefs() output, and the VisibleShipStates check in MenuTests should match "s VisibleShipStates 1,0,0". If the waits in the new navigation helpers are too short for any test that used shorter ones before, the window assertions will show it.